In the scheduler wrapper, the private helper that builds a `TriggerExecutionHistory` record is named `InstantiateTrigger`. The name suggests it creates a trigger, not a history entry, so the job listener code is misleading to anyone reading or maintaining it. Rename the helper so its name says what it returns. Behavior must not change. This is part of a broader naming cleanup across the scheduler code.

The job listener writes execution history through `repository.CreateTriggerExecutionHistory`. It does this on start, with "Started" or "Error" if something throws. It does it again on completion, with `ActionStatus.Error` when `jobException` is non-null and otherwise `ActionStatus.Completed`. Every one of these calls goes through the private `InstantiateTrigger(context, status, ex)`. That helper returns a new `TriggerExecutionHistory`, but its name reads as if it creates a Quartz-style trigger, which invites confusion in a scheduler codebase where real triggers are built elsewhere. I'm renaming it to `InstantiateTriggerHistory` so the name matches the return type.

The method is private, so its callers are probably only the four in this class. Still, I'll let the compiler confirm there are no other references. The signature, the status strings and the null or exception arguments stay exactly as they are. I'm not touching the start handler's odd pattern of logging "Error" inside its own catch, because that would be a behavior change. The same cleanup also fixes other misleading local names elsewhere (`sechedule`, `isRecurring` for a params collection, `schedulerId`, `propId1Parm`), and none of those should alter behavior either. No new test is really needed, since a successful build plus the existing listener tests should cover this. If a test exists, it should check that history rows still get the same status values.